The manager's "Mon Equipe" tile is registered under the missions app name. Opening the team page is counted as a visit to Déplacements, and the reverse, so the wrong shortcuts show up. Each space should be counted under its own name.

In EspacesViewModel, the manager branch adds a "Mon Equipe" tile with LocalName set to LocalAppNames.HC_MISSIONS, but Destination is MonEquipePage. That branch is guarded by a check for LocalAppNames.MON_EQUIPE. So the guard can never match the tile it inserts, and the tile probably gets added again on repeated fills. Worse, anything keyed by local name sees the team page and missions as one app. The fix is to give the tile LocalAppNames.MON_EQUIPE. I am not reworking the guard, because the guard is already right and only the data is wrong.

The catalogue that appends the same "Mon Equipe" entry (Id 13) to ServiceList copies the same wrong name, so it needs the same correction or the two will disagree. The comment about the staggered 150 ms reveal also needs a look. The ADMINISTRATIF tiles probably number six now, which makes the last one appear about 750 ms after the first. A test should pin down the user-visible effect. After an administratif user visits Déplacements, no "Mon Equipe" button should appear. After a manager visits Mon Equipe, no "Déplacements" button should appear.